The ProjectionDetail and Projection classes do not build, because their properties and constructor read and write private backing fields that nothing declares. The project needs to compile again, with these properties keeping their current behaviour, so that forecasting projections work.

Several members use fields that are never declared. In ProjectionDetail, the WIC category adjustments property relies on m_WICCategoryMonthlyTotals, and its getter promises never to return Nothing. In Projection, the constructor takes ParticipationMonth, MonthlyTotal and WICCategoryMonthlyTotals, and probably stores them in m_ParticipationMonth, m_MonthlyTotal and m_WICCategoryMonthlyTotals. The ReadOnly ParticipationMonth property returns m_ParticipationMonth. The code shown declares none of these names. Other classes such as ForecastModel and FoodInstrumentIssuanceHelper have the same gap, so they need the same treatment.

I'll declare each private field right beside the property that uses it, with the types those members already expect. I won't switch to auto-properties. That would drop the lazy empty-list behaviour and the read-only shape, and the constructor writes to the fields directly. Before adding the fields, I need to check that no other partial part of these classes already declares them, or I'll get duplicate-declaration errors. Both classes can have their own m_WICCategoryMonthlyTotals. A test should check two things: the constructor arguments come back through ParticipationMonth, and assigning Nothing to the WIC list gives an empty list on the next read.